In the field selection wizard, removing a field from a multi-security chart only trims the chart's definition items when single field selection mode is on. In normal mode the field leaves the list, but the chart still carries it for the security, so the chart and the list disagree. Separately, opening the wizard on a multi-security no-spread chart that has no securities fails while it fills the security combo. Removal should trim the chart items for multi-security charts whatever the selection mode, and an empty chart should open with no security selected.

The remove handler calls `this.model.Remove(itemsSelect)` and then calls `RemoveSingleSelectedSecurity` only when `SingleFieldSelectionMode` is set. The comment there says this is on purpose, but the condition is wrong. Whether the chart definition items must follow the list depends on the wizard editing a multi-security chart, not on how many fields may be picked. I'll gate the call on `_multiSecurityChartMode`, which says what is actually being edited, and rewrite the comment to match. Non-chart wizards keep the plain list removal. The existing test pins the old behaviour, so I'm rewriting it. With assign-to-all on, removing a field trims both IBM and VOD. With it off, only the shown security is trimmed. After switching single mode on, removing the last field empties the list and leaves IBM with no fields, shown as "IBM:" next to VOD's untouched list.

`SelectComboBoxFirstItem` sets `SelectedIndex = 0` unconditionally. The comment above the call notes that this needs at least one entry. A no-spread charts model with no definition items adds none, so setting the index throws. I'll select 0 only when the combo has items and use -1 otherwise, so `_currentItem` becomes -1. The existing comment says a missing Hashtable key gives null and so an empty FieldList. Even so, code that looks up `_currentItem` probably still needs a check for the -1 case. A test should pin that an empty no-spread model opens with no securities.